The LCD 14 tests leave several things unchecked. No test starts the device with the display-mode word holding 65535, the value an earlier send of a cleared combo leaves there. The LCD file round trip does not cover the auxiliary relay delays. It also does not show that the display mode read from the device goes back out unchanged after a file is opened. The register page's column headers are never checked. Tests that need changed factory registers each edit raw bytes by hand. I want these behaviours pinned down so regressions in the LCD form show up.

Today `LcdASentValueIsStoredAndReadBack` starts the stub device with the shared `Lcd` arguments, so it always reads the factory registers of the 14. The case that matters here is a device whose word 36 (display mode) holds 65535, as an earlier send of a cleared combo left it. The reads clear that value, so this start never tests it. Elsewhere, the ET test for the log interval builds its own register file. It rewrites byte indices 152 and 153 of the `2=` line to 253 and 2, which is word 76 set to 765 written out as bytes. That is hard to read and cannot be reused.

I'll put a small static helper next to the LCD tests that copies the factory `14.txt` to a temporary file. It takes word/value pairs. For each byte index i of the `2=` line it finds the pair whose word equals i/2. It writes the low byte at the even index and the high byte at the odd one (value shifted by 8·(i%2), masked to 255). Any other byte keeps its value. Pairs give a readable "word 36, 65535" at the call site, rather than byte offsets someone has to work out. Making it internal lets the ET tests use it too. The inline byte edit then goes away, and the Kelvin test can start with words 36 and 76 set in one go. That means the separate log-interval test can be folded in and removed.

The LCD file test is the natural place for what the three-form aux relay theory covered for the LCD. I set both auxiliary relays' sensor-parameter combos to index 1, pick delay-on for relay 1 and save. Then I flip relay 1 to off and relay 2 to on, so the open has to restore the opposite choices. I assert relay 1 on and relay 2 off after opening. That lets the theory drop its LCD and two-page rows and become a plain fact for the 12. The test needs the `Device` in a variable now so it can read the log.

Still in that test, after opening the file I press `btnEnviarConfig`. Word 36 in the first "RX cmd=1 " frame of the device log must equal word 36 in the first "TX cmd=2 " frame. My reading is that TX cmd=2 is the device answering the read and RX cmd=1 is the configuration it receives, so this checks that the display mode goes back to the device from the file rather than a cleared or default value. I should confirm that this direction in the log is right before relying on the comment.

I also check the visible columns of `dgvRealocation` on the register page, ordered by `DisplayIndex`. Their headers must be exactly "Descrição", "Endereço Original", "Novo Endereço". This catches a hidden or reordered column that the existing check on the `NovoEndereço` cell would not notice.

On the ET side, the 15 form should cap the log interval at 180 when 765 is typed, while only a 14 allows up to 1440. The Kelvin test, now started with 765 in word 76, covers the 14 reading that value. The pairs must use word numbers, not byte indices. A value above 65535 would lose bits through the mask, and no caller needs one.